In zombie mode, winning a level and then pressing Restart on the game-over screen starts the next level instead of replaying the one just won. Other modes such as sniper and break-bomb replay correctly. Restart should always replay the same zombie level.

OverUI has a per-mode switch that decrements the current level for GangsterManagerS, BreakBombModeManager and the other managers. This probably undoes an increment made when a win is recorded, so that Restart replays the level just won. GameMode.ZombieMode has no case there, so ZombieQModeManager.curSelectLevel keeps its advanced value and Restart moves the player forward. The fix that matches the existing pattern is a ZombieMode case that decrements ZombieQModeManager.curSelectLevel. I prefer that to special-casing zombie elsewhere in the restart flow. I should still check that no other zombie path steps the level, so that it is not decremented twice.

The test extends the existing play test. It enters zombie mode at level 1, forces game over with a win, and calls ShowGameOver(0). It then waits, clicks Close and RestartBtn, and asserts that gameplay resumes with curSelectLevel still 1.